The Time and Sales view is wired to the wrong event-platform channels. It publishes symbol changes on the secure-message channel, and it only reacts to the open-symbol-and-close-search-panel and apply-sync-symbol channels. Other widgets such as the order ticket and market grid use the shared change-symbol, add-new-tab and set-sync-symbol channels. As a result, symbol linking and sync between Time and Sales and those widgets do not work. The panel should use the same channels as the rest of the application.

Right now the constructor gets `changeSymbolPlatform` from the `PublishSecureityMessage` channel, which is unrelated to changing symbols. The channel handler tests `eventPlatformArgs.EventPlatformChannel` against `OpenSymbolAndCloseSearchPanel` for the new-tab or take-the-symbol branch, and against `ApplySyncSymbol` for sync. Elsewhere the enum is being consolidated. The order ticket now uses `ChangeSymbol`, `AddNewTab` and `SetSyncSymbol`, and the futures grid publishes selected symbols on `ChangeSymbol`. Messages meant for this view therefore arrive with channel values it never matches, and it publishes where no one listens. I'll point it at `ChangeSymbol`, `AddNewTab` and `SetSyncSymbol` and leave the branch bodies alone. The `channel` Guid check stays, and so does the cast to `SetSyncSymbolEventPlatformArgs`. I could keep the old values and translate them, but every peer is moving to the shared names, so aliases would only add confusion.

I should search the rest of this file and the module for other uses of the old enum members, since they may disappear from the enum. A test should publish an `AddNewTab` message on this view's Guid and check that an empty panel takes the symbol while a panel that already shows one adds a tab. It should also send a `SetSyncSymbol` message and check that the sync is applied.